The landmark data provider is hard to read and easy to break. The action name for collecting a landmark reward is typed out as a raw string in two places: where the request is built and where the reply is checked. If one copy changes and the other does not, successful collects silently stop showing rewards. The charge-parsing and reward-handling code also uses vague local names such as text, num, array and dictionary, plus a roundabout way of assigning null. Please tidy this up so the action name has one source of truth and the code reads clearly, with no change in behaviour.

Two paths in this provider use the action string "collectLandmarkReward". One is the method that queues the batch action, which puts it in the actions dictionary. The other is the result handler, which compares result.action against it to decide between showing rewards and just calling SetupState. The two literals have to match exactly. A typo or rename in only one of them would make every successful collect fall into the early-return branch, with no error anywhere. I want both sites to refer to one named value. UseAction is the name I mean to use, so I need to confirm it exists at this scope, or add it, and check that it holds exactly that string. The check should keep its current shape: return early when the action differs or when success is false.

The charges_left parsing appears twice, once in the response handler and once in the result handler. Each reads the field into a local called text. If it is non-empty it goes through int.Parse; otherwise a throwaway int? num set to null is assigned to charges. I rename text to chargesLeft and assign null to charges directly. An empty or missing value must still become null, since the comment says SetupState treats that as unlimited charges and always ready. I am deliberately not merging the two copies into a helper here. That would be a larger structural change, and this pass is meant to stay a rename-and-clarify cleanup.

In the reward block, array, dictionary and jToken become rewards, rewardValues and reward. The loop, the Add call, the call to OnShowReward and the surrounding try/catch stay exactly as they are. The rewardDeltaTime computation, with its invariant-culture parse and CeilToInt, is untouched, and so is the order in which RewardDeltaTime and Charges are written to data.

Nothing outside this file should need to change, as long as the action value really is the same string the server expects. A test should pin down four things. The queued action dictionary still carries "collectLandmarkReward" under the "action" key. A successful result with that action calls OnShowReward with the type-to-value map. A failed result, or one with a different action, only calls SetupState. An empty charges_left sets Charges to null, and a numeric one sets the parsed integer.